When the storage view is refreshed, goods stored with no star (LvNum bucket 0) show whatever star the slot showed last. For example, a plain sword placed in a slot that just held a star-1 bread looks starred. Deleting it from there then has to remove the plain sword. Each slot should always display its own item's true star.

UpdateStorage walks ProductItemList and, for each product, fills slots bucket by bucket from LvNum. In the bucket-0 loop it only calls SetName, so no star is set. The doc comment says bucket 0 keeps whatever star the slot already shows. Slots are reused across refreshes. A slot that last held a starred item therefore keeps that star when a plain item lands in it. This is what happens after a star-1 bread is deleted and a picked-up sword fills the same slot. The star shown and, probably, the level used when the slot is clicked and deleted then disagree with the stored data. The fix is to call SetStar(0) on the slot before SetName in the bucket-0 loop. That matches how I expect the other buckets set their own star. I also reword the doc comment to say every slot takes its bucket's star.

A test should fill storage with LvNum {19,1,0,0} bread and delete the last slot, which holds the star-1 bread. It should then pick up a sword order item and delete that same slot. The log should show the bread deleted at lv:1, then the sword added and deleted at lv:0.